The intersection and difference test-case generators each carry their own copy of the same loop, which draws random string values until one is not already in a given list and gives up after a bounded number of tries. The duplication is easy to let drift apart. Behaviour should stay exactly the same, but the logic should live in one place so both generators share it.

Right now the intersection generator builds set1 from result, then loops on generateStringValue while the drawn value is in set1 and cnt++ < 10000. The difference generator repeats that loop against result. Each then checks Contains before adding, so when the element type has too few distinct values, the operand stays as it was instead of growing. The two loops are identical except for the list they check, so the duplication serves no purpose and is a maintenance risk.

I'll pull the loop into a private helper, getValueNotContainList(List<string>), sitting next to generateStringValue, and have both call sites use it. It returns the last drawn value even if that value is still in the list, which keeps the existing bound and keeps the callers' Contains guards meaningful, so those guards stay. I'm not changing the retry count or returning null on failure, because that would alter behaviour and force null handling at every caller. A test should confirm that the helper returns a value outside the list whenever one exists. It should also confirm that with a one-value element type already in the list, the helper terminates and the generated operands equal result.